The background agent's contact sync can hang. If updating or finishing the phone contacts sync throws, the agent waits forever for a signal that never comes, and it never finishes or yields. The first calendar and birthday sync also ignores the agent's cancellation request. A failed contact sync should be logged and let the agent carry on, and every sync should honor cancellation.

Right now the contact sync paths call FriendsService.Current.Load with an async lambda that awaits PhoneContacts.Update (or PhoneContacts.FinishSync) and then calls barrier.Set. The outer thread blocks on barrier.WaitOne. If the awaited call throws, barrier.Set is skipped, and since the lambda is async the exception probably goes nowhere useful. WaitOne then blocks indefinitely, so the agent stalls. I'll wrap each awaited call in try/catch/finally. The catch logs through Log.Write with a "FACEBOOK Contact sync failed" prefix and the exception message, and barrier.Set moves into the finally. That way the barrier is released whether the work succeeds or fails. Swallowing the error after logging is deliberate: a failed sync shouldn't take down the agent, and the next run can try again. A timeout on WaitOne would be the other option, but it would leave work running behind the agent's back and is harder to reason about. Load may still never call the callback at all, and that case needs a separate look.

Separately, the first-sync branch passes default(CancellationToken) to Calendars.Sync and Birthdays.Sync, even though it checks cancellationToken.IsCancellationRequested right after each one. I'll pass cancellationToken so those syncs can stop early. Tests should pin down two things: a throwing Update or FinishSync still releases the waiting thread and writes the log line, and a cancelled token reaches both syncs.